In the Facebook message list panel (SendMessagesScript), the loop that builds one button per incoming message stores each instantiated entry in a local called `go`. That is a vague name, and it is a RectTransform, not a GameObject as the name suggests. This makes the loop harder to read. We are cleaning up misleading local names across the scripts. This one should clearly say it is the message row's rect, and the panel's behaviour should stay exactly as it is.

For each entry in FBHandler.instance.messages, the loop instantiates messageButtonPrefab and takes its RectTransform. It parents that to scrollContent, sets anchoredPosition from index and messageRectHeight, and then pulls the Button and the FromName, Description, Image and AvatarImage children from it. The local holding this is called `go`. In Unity code that name almost always means a GameObject, but here it is typed RectTransform, so a reader can misread calls like `go.transform.Find`. The loop already uses messageRectHeight for the row spacing, so naming the row's rect `messageRect` ties the variable to that existing term.

This is a pure rename inside one loop body, so I'm not restructuring anything. I'm not caching the transform or changing `messageRect.transform.Find` to `messageRect.Find`. Keeping the calls as they are keeps the change trivially reviewable. The listener lambda captures `messageButton`, not the rect, so the closure behaviour is untouched. I need to check that no other `messageRect` exists in that scope, because it would shadow or clash with the new name. The same kind of cleanup is happening in other scripts: InfoScript and QuitPanelScript have locals named after their own type, ParticleEffectObj has `m_Animator` and `newbjEffect`, and DBHandler and DailyBonusScript have similar names. Those are separate edits.

There is no logic to test. Compiling cleanly and opening the messages panel should confirm that rows still appear at the same positions, show the sender name, description and avatar, and route clicks to OnMessageClicked.